Participations that a user has given up on still come back from this participation lookup, even though their tournaments are deliberately not fetched. Callers end up with entries for abandoned tournaments. Given-up participations should be left out of the returned list entirely, so the result reflects only active participation.

Right now the method filters participating to entries whose Deleted has no value, but it uses that filter only to build the ids passed to _tournamentRepository.GetByServerIds. ToParticipation then receives the full participating list, including given-up entries. The comment even admits that the mapping still receives all participants. So deleted participations either get mapped against a challenge set that lacks their tournament, or surface as stale entries. Which of these happens depends on how ToParticipation handles a missing match, and that still needs a look.

The simplest fix is to pass ToParticipation the same non-deleted filter used for the ids, and to update the comment to match. I could hoist the filter into one variable, but keeping the predicate inline is the smaller edit. Both spots use the same predicate, so they stay consistent. A test should seed one active and one deleted participation and check that only the active one comes back. It should also cover the case where every participation is deleted and the result is an empty success.